The news window and several other scripts still carry public members that nothing calls any more. In the news window these are a page-index accessor, backward paging, and the action-button handler. They make the code look larger and more wired-up than it is. We want the unused members gone, with no change in behaviour.

In the news window class, `pageIndex` only exposes `mPage`. `PrevPage` steps `mPage` back when it is above zero and redraws. `OnActionButtonClick` closes the window and then calls `GoByShortcut` with the page's `buttonAction` when that is set. As far as I can tell, nothing in the project uses any of them. The same kind of leftovers sit in other classes: `ExitHouse`, `OnNewShowClick`, the `OnOkClick` variants, `Hide` on the color selector, the training lookups, and the calendar graphic loaders. I prefer deleting them to marking them obsolete, because obsolete members still read as supported API.

The main risk is hidden callers. Unity button handlers are often bound by name in scenes or prefabs, so code search alone is not enough. I still need to search the serialized assets for `PrevPage`, `OnActionButtonClick` and the other names before deleting anything. `currentPage`, `pagesCount` and the forward path that closes the window stay as they are. There is no new behaviour to test. The check is that the project compiles and that each affected window still opens, pages forward and closes as before.